The section property classes (Z, channel, RHS, angle, I-section with flange and others) store web and flange thickness under the cryptic names hnk and hnl. The same code also reads these values as tw and tf. So one quantity has two names, and in places both appear in the same calculation. I want one clear, consistent name for web and flange thickness everywhere, with the doc comments to match, so the geometry code is easier to read and check.

Right now the Z copy constructor does `hnk = p.tw` and `hnl = p.tf`, and its doc comment admits it "sets only hnk and hnl from tw and tf". In the Z outline code, `flangeZ` is computed as `lenX - hnl` while `yc` a few lines later uses `tw / 2.0`. A reader has to know that hnk/hnl and tw/tf are the same values. The channel, RHS, angle and I-flange classes write hnk/hnl in their constructors and parsers. The RHS `ToString` and the `IfcRectangleHollowProfileDef` call also pass hnk. I'll use tw/tf as the single vocabulary in every subclass rather than fix only the Z class, since the mixing happens throughout. I'm also not adding aliases, because aliases would keep both names alive. Whether the base class exposes tw/tf as settable from subclasses, and what they map to, still needs a look.

This must be a pure rename with no change in behaviour. The assignment patterns must survive exactly: RHS sets both thicknesses from `dims[2]`, and the angle string parser sets `tf = tw`. The arithmetic must not move either, including the I-flange `(width - tw) / 4` location and the scaling in `scale()` versus `extrapSect2d()`. Tests should check a few things for each profile type. WebThickness and FlangeThickness should match the constructor arguments, copy constructors should preserve them, and the RHS name string and IFC profile should still carry the web thickness. The Z outline's flange inner face should stay the same, for example depth 200 with flange 10 giving 90.